The xUnit test that checks the programs handler finds a firmware file already on the GDG blocks on an async call by reading `.Result`. That risks deadlocks and wraps failures in AggregateException. The test should await the call properly.

Right now `TheProgramsHandlerFindsTheFirmwareFileAlreadyOnTheGdg` is a synchronous void test. It calls `gdg.GetFirmwareFileInfo(job).Result` inside `Assert.True`. Blocking on a task like this ties up a thread while the loopback server answers. If the call faults, the test shows an AggregateException instead of the real exception. Depending on the synchronization context, it can also deadlock. xUnit supports async tests that return `Task`, so the clean fix is to make the method `async Task` and await the call. Using `GetAwaiter().GetResult()` would keep the blocking, so I'm not doing that.

The `using` block around `GdgPmLoopback` still disposes correctly after the await, because disposal happens once the awaited call completes. The assertion stays the same: the returned bool must be true for a PORTABLE job at version R01.02.03 with `GdsFileId` 5. The file probably needs `System.Threading.Tasks` imported, or already has it, and I need to check that. Other tests in the file may use `.Result` the same way and deserve a look.